The nag screen exists, but nothing in the main window ever shows it. A user on a trial, or whose trial or subscription has ended or is about to end, gets no notice when the tool opens. When the window comes up, the tool should look at the account of the first activated agent and show the matching nag screen as a dialog over the main window. When no notice applies, nothing should appear. The notice that a trial has ended should appear only once per user, so people are reminded in time without being pestered on every start.

Right now the main form's startup path loads its settings from the registry, fills the server tree, and refreshes the service state. Nothing consults the account state. Whatever nag screen form and view model exist in the Forms.NagScreen namespace are never reached from here. I want the decision and the display to hang off the window being shown. I am overriding OnShown rather than doing it in the load path, so the dialog has a visible owner and the tree is already filled behind it.

I am splitting the decision into an internal static GetNagScreenMode that takes an AccountStateInfo and returns a NagScreenMode. A test can then check the rule without opening the main form; the test project probably already sees internals, since its new test calls the method directly. The rules run in order. With no current plan there is no nag. A previous plan that was a trial means the trial is over, but only if the last trial id saved by NagScreenViewModel.LoadLastTrialFromReg differs from that plan's id. A current trial plan gets its own mode. A plan with no PeriodEndDate gets no nag. Zero remaining days means the subscription is over. Up to 30 remaining days means it ends soon, and anything beyond gets no nag. The previous-plan check must come before the current-trial check, because after a trial ends the current plan is a different one.

OnShown picks the first agent in Env.AgentStore.AllAgents whose Status is Active and whose Features is not null. With no such agent it returns Unknown and shows nothing. Otherwise it builds a NagScreenViewModel with that agent and mode, and shows the form modally with the main form as owner, disposing the form afterwards. Saving the shown trial to the registry seems to be the view model's job through SaveDataToReg, so the form probably calls it when the trial-over notice is displayed. That still needs a look. I also need the System.Linq and Features usings here.

A test should pin down the following. A live trial with a few days left maps to TrialIsActive. Its form text tells the days left, and its action button reads Purchase. Once the end date passes, the mode becomes TrialIsOver and the text says the plan is now Free. After SaveDataToReg, the same state maps to Unknown. The test must put the registry value back afterwards so other tests do not see a stale trial id.